The server discovery lookup in the loader leaks directory resources. It never releases the directory searcher, the search result collection, or the directory entries it reads for each connection point. Repeated discovery can then hold unmanaged handles and connections longer than needed. These resources should be released promptly once the lookup finishes.

The discovery code builds a DirectorySearcher over the search filter with SearchRoot set to root, loads a few properties, and calls FindAll. For each SearchResult it passes GetDirectoryEntry() straight into a ServerHostInfo constructor, inside a try/catch. None of these objects is disposed. DirectorySearcher, SearchResultCollection and DirectoryEntry all wrap unmanaged directory handles, and the SearchResultCollection is one that callers are expected to dispose. So every lookup leaves these handles for the finalizer to clean up.

I'll use C# using declarations for the searcher and the result collection. That keeps the existing null check and loop shape as they are. For each connection point I'll bind the entry to a using local inside the try, so it is released even if the ServerHostInfo constructor throws. Before doing this I need to check that ServerHostInfo copies everything it needs out of the entry in its constructor and does not keep the entry for later. If it keeps the entry, disposing it here would break later access. root is passed in and is not owned by this code, so it stays as it is. A test should confirm that the discovered servers still carry the same host details.